Opening the HTML filter's settings page quietly changes the filter configuration it is shown for, before the user touches anything. Ticking a single box can then also change options the user never touched. Opening the page should leave the configuration exactly as it was. Each box should change only its own option. The boxes should show the current values, including the options that are on by default. An import with the default configuration should still keep a `<br>` inside its paragraph, so users can trust what the dialog shows and saves.

When the settings control loads, `LoadOptionsFromConfiguration` assigns each checkbox from the configuration in turn. Each assignment that changes a box's value raises `CheckedChanged`. `checkBox_CheckedChanged` then copies every box back into the configuration. The boxes not yet loaded still hold their designer values at that point, so those stale values probably overwrite real options partway through loading. The configuration ends up changed merely by opening the page.

I'll add a `loading` flag in the control. It is set around the assignments in `LoadOptionsFromConfiguration`. While it is set, the handler only calls `onChanged()` and returns without writing anything back. That keeps the existing contract: assigning still raises Changed, and the parent calls `ResetChanged` after loading. I prefer this to unhooking the handlers during the load, because unhooking would also drop the change notification the parent expects. Splitting the handler into one writer per box would be a larger edit than the fix needs. After loading, a user's tick still goes through the full write-back. By then every box mirrors the configuration, so only the ticked option differs.

The test has to open the page the way the filter dialogs do, through `DocumentConverterControlFactoryWrapper.GetControlForConfiguration`, on the configuration the import picked. It should compare the serialized `SaveDataContent` output before and after opening, and check that the four default-on boxes are ticked. It should tick `cbExportEntitiesAsEntities` and expect the only difference to be `enforcehtmlentitiesinexport` going from "no" to "yes". Finally it should confirm the import yields "Hello world" and "Goodbye", with the `<br>` kept in its paragraph.